The toolbar upgrade view model still refers to the upgrade status values by their old names, which no longer match the ECAPI enums after their members were renamed, so the project does not build. It should compile against the current names and keep the same error and shutdown behaviour.

Today `Error` is true when `Upgrade` is the permanent-disable state, or when `Upgrade` is `None` and `WindowsVersionNotSupported` holds. After the popup closes, a `ShutdownAction` with exit code 42 is posted only when `PrivateUpgrade` is the new-version state. The ECAPI enums are being renamed across the code base: the call, chat, home, account and controller view models all move to new member names. This file has to follow. I map the permanent-disable value to `Error` and the new-version value to `Available`. I am not reworking the logic or adding a compatibility layer, because the aim is a rename with identical behaviour.

I still need to check that each new member keeps the meaning of the old one, so that `Error` and `Available` are truly the same states. The summary comment that speaks of a "permanent disable" can stay as it is, or be reworded to fit the new name. A test should cover four things. `Error` is true for the error state. It is true for `None` combined with an unsupported Windows version. It is false for other states. The exit-42 shutdown is posted only for `Available`.